A value chosen through the theme-switch markup extension gets fixed at load time. It does not update when the user switches themes or when the active theme flips between light and dark. The value should follow both changes live and arrive already converted to the target property's type.

Right now ThemeSwitchExtension resolves the light or dark value once. On some paths it returns null, so whatever it sets stays put after a theme change. To make the value track changes I want a Binding rather than a static value. The path is "Current.IsLight" with Source set to Themes.Instance. That way the binding picks up a new Current theme and also an IsLight flip on the current one, provided both raise change notifications, which I still need to check. A private IValueConverter holds the light and dark objects. It picks light when the value equals true and dark otherwise, so a null or missing IsLight falls back to dark.

The converter runs the chosen value through ALLATIA.Convert.toType for targetType. When that returns null, it hands back DependencyProperty.UnsetValue so the property keeps its default instead of taking a wrong-typed object. ConvertBack throws, because this binding is one-way. The callers in ProvideValue still need to be switched to use the new binding. Tests should cover a theme swap, a light/dark toggle, and an unconvertible value giving UnsetValue.